The delegate wrapper classes, such as Wrapper_Action_int_int_, no longer build against the current interop layer. The call that invokes GetDelegate through il2cpp_runtime_invoke passes the exception slot in a form the binding no longer accepts. The static _globalDelegate properties also refer to delegate types by their old containing name, MiriTec, which no longer resolves. The wrappers need to compile again and behave exactly as before: same native invocation, same exception propagation, same null-or-pooled result for the global delegate slot. Until that happens, everything that depends on these wrappers is blocked.

In Wrapper_Action_int_int_, GetDelegate declares a zero IntPtr. It resolves the virtual override with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with a null argument array, passing zero by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(zero) before it reads the result. The _globalDelegate getter reads the native static field into a local. It returns null when that local is IntPtr.Zero, and otherwise returns Il2CppObjectPool.Get of a delegate type qualified as MiriTec.del1_ret_void_param_…. Both of these now fail to compile. The runtime invoke binding probably declares its exception parameter as out, so a ref argument no longer matches. The delegate types now appear to be nested under ICallDelegates, and I don't know what MiriTec was meant to mean as a name.

The smallest fix is to change the argument modifier from ref to out and requalify every use of the delegate type to ICallDelegates. That covers the property type, the local result, and the Il2CppObjectPool.Get type argument. I could add a using alias or keep a MiriTec shim instead, but that would leave two names for the same thing. Making a ref/out overload of the binding would hide the signature mismatch rather than fix it. Because the parameter is out, the callee now assigns zero, so the zero initialisation becomes redundant. It does no harm, and RaiseExceptionIfNecessary still runs before intPtr is used.

The same edits apply to every sibling wrapper, for example the GameObject, string and bool variants, and each one has its own long delegate name. I should grep for any remaining MiriTec references and ref zero calls, including in setters that may use the type as well. A test should confirm that the project builds, that GetDelegate still rethrows a native exception, and that _globalDelegate returns null for an empty slot and the pooled instance for a set one.